LyokoGuide carries five differently numbered public methods that each just return GetTerritoire(). Callers in the visual UHD actions, the virtual heart actions and the debug teleport helpers pick among them at random, sometimes mixing two of them in one block, such as a check against one and an assignment from another. Readers cannot tell that these are the same lookup, and some of the names clash with new virtual methods on LyokoElement. Every caller should ask for the guide's territory the same plain way, with no change in behaviour.

Today, wherever the UHD visual code needs the current guide's or vehicle's territory, it calls one of five numbered methods on LyokoGuide: _16, _21, _35, _39 or _44. Each one only returns GetTerritoire(). The Carthage checks, the elementTerritoiresUHD toggles and the background-colour blocks all go through them. Because the choice among them looks arbitrary, a single block often reads oddly. For example, it compares lastSectorID against the Id from one method, takes BgVisuelColor from a second and stores the Id from a third. That invites someone to wonder whether these can differ, and they never do.

There is also a naming problem. LyokoElement, the base class of LyokoGuide, is gaining parameterless virtual void methods that include the names _21 and _39. A LyokoGuide method with the same name and signature but a Territoire return type would hide the base member. That is confusing at best. Depending on the static type at a call site, it could also bind to the void version and stop compiling. So the aliases should go away entirely rather than be renamed.

The fix I want is to delete the five wrappers from LyokoGuide and call GetTerritoire() directly everywhere. I don't want to keep one of them as the canonical name, because GetTerritoire already exists, already has a clear name, and is already used right next to the wrappers in this same file. Some lines reach it through an explicit ((LyokoElement)g) cast. I'll leave those casts alone. They are harmless, and touching them isn't needed for the goal. Tidying them is a separate, cosmetic step.

Every site in this file has to move over. That covers the two Carthage tests on g._currentVehicule near the top, the check on g, and each of the rotation/background blocks, where the if-condition, the SetActive call, BgVisuelColor and lastSectorID are all sourced from GetTerritoire(). Outside this file, DebugTeleport's TeleportToTower variants and the Carthage checks on com.guideCible and com.guideCibleOrVehicle in ActionsVirtualHeart also use the wrappers, so they need the same treatment. Other callers probably exist elsewhere in the project. Before removing the methods I'll search for every reference to the five names, but only where they're called on a guide. The same numbers now also name unrelated members, such as the base-class virtuals, and those must stay untouched.

On edge cases: behaviour should be identical, since every wrapper was a pass-through. GetTerritoire() is now called several times per block instead of once into a local. The wrappers already did that, so the cost is unchanged. If GetTerritoire can return null in transitions, the existing code would already throw on .elementTerritoiresUHD or .Id. I'm not changing that here, but it's worth a look separately. The comparison with VarG.carthage stays a reference equality on the territory, as before.

For tests, I'd pin down that a guide or vehicle in Carthage still triggers the existing carthage branches, and that each visual mode still updates camVisuel.backgroundColor and lastSectorID exactly when the sector Id changes. The elementTerritoiresUHD object should still be activated or deactivated as each branch dictates. The DebugTeleport tower teleports should still target the towers of the guide's own territory. Beyond behaviour, the build itself is the main check: after deletion, any missed caller shows up as a compile error, and no method-hiding warning should remain on LyokoGuide.